Tests that sign in leave their members marked online in the shared test server's store. Later tests then see stale "online" state that depends on run order. Each sign-in should start with other members offline, as if minutes had passed, so results stay order-independent.

Right now the sign-in helper pushes the rate-app prompt a week ahead and then logs in. It does nothing about members whose LastCall was set when earlier tests signed them in. Because the server and its Store are shared across tests, those members still look online. That is why the contacts test has to reset Greta's LastCall by hand. That patch fixes one member in one test; the next test that checks online friends would need another one.

Instead, I'll reset LastCall to default for every member in Store.Data.Members just before Login, getting the Store through Server.Services. That needs the DependencyInjection using here. The manual reset in the contacts test then goes away, along with its now-unused using. The member who signs in gets a fresh LastCall from Login itself, so clearing everyone first is fine. Leftover visits between tests are a separate kind of shared state and are handled in the promotions test. A test should confirm that online friends show only members this test made active, whatever ran before.